The generated C# wrapper for the Suspension trait proxy fails to compile. It imports several openplx namespaces that do not exist, including Math.Vector, Math.Matrix, several Physics sub-namespaces and MachineModeling.PowerLines. The file needs to build cleanly against the namespaces that actually exist, so the bindings assembly can compile and be used.

The Suspension_TraitProxy file opens with a long block of using directives. Some of them point at namespaces that are not defined anywhere: openplx.Math.Vector, openplx.Math.Matrix, Physics.Sensors, Contacts, Materials, Assemblies, Motors, Constraints, Collide, and MachineModeling.PowerLines. C# treats an unresolved using directive as a hard error, so the whole assembly fails on these imports alone. The ones that do resolve are openplx.Math, Core, Physics, Physics.Bodies, Physics.Geometries and the Cylinder connections namespace. The same kind of stale import list probably comes from the generator's default namespace set. The other trait proxies are having their bogus DataTypes and Dynamics imports trimmed in the same way.

I am commenting these lines out instead of deleting them, and each one gets a note saying there is no such namespace. That keeps the gap visible in case those namespaces are meant to appear later. Deleting them outright, as the other files do, would also work. The class body does not change. I still need to check that no type in this file relied on one of the dropped imports. The check is simply that the bindings project compiles with no unresolved-namespace errors and that Suspension_TraitProxy still resolves its base types.